The updater mishandles HTTPS download links. The "https:" prefix stays in the local file names it builds, and version strings with leading non-numeric text (for example a "v" prefix) fail to parse. Both should be handled so updates from HTTPS sources work.

The filename sanitizer strips the CDN host, turns slashes into underscores, and drops "http:" and "Updates/". With an https URL, the "/" replacement runs first. "https://" becomes "https:__", and only the "http:" removal applies. Because "https:" doesn't contain "http:", the scheme stays in the name, and the colon is not valid in a Windows file name. I'll strip "https:" just before "http:" in the same chain. Order doesn't matter: if "http:" ran first it wouldn't match "https:" anyway, but removing "https:" first keeps the intent clear.

Separately, AvailableFullVersionString is passed straight to new Version. Any prefix such as "v" makes that throw. I'll take the substring starting at the first digit via IndexOfAny over '0'–'9'. One edge case: if the string has no digit at all, IndexOfAny returns -1 and Substring throws instead of the Version constructor. That failure still needs a look at the surrounding error handling. Tests should cover an https URL producing a colon-free filename and a "v1.2.3" string parsing to 1.2.3.